The job and skill tests only check that the right requests go to the server and that a few labels appear. They never check what those actions cost or award. A skill upgrade, rune, pet star, reroll, rebirth or treasure hunt could charge the wrong gold, diamonds, ore or shards, or award nothing, and the tests would still pass. I want them to check the money and items the player ends up with. They should also cover a skill unlocking when the character levels up, a doubled treasure hunt finished early for diamonds, and the waiting hunts being refilled afterwards.

Today `Tab` runs `PlayerProcess.Play` from launch to the lobby, closes the notice, picks a bottom tab and runs the commands. Each test then counts requests such as `LearnSkill.php skill_proto=1101 level=2` or `PetReroll.php ... slot=1` and looks for some text. None of them look at the currencies on the top bar or at item counts. The reroll test only relies on a refusal in the client, from its comment that a reroll costs 100 diamonds and that is all the character has. Nothing confirms the balance actually drops to zero.

The most faithful place to read money is the screen dump, because that is what the player sees. PlayerProcess is getting a `Money()` helper. It pulls the `Txt_Num` of each `UI_ItemCurrency` charge button in every dump, in the order gold, diamonds, gold, diamonds. So `money[0]` is the first gold reading, `money[^1]` the last diamonds and `money[^2]` the last gold. Reading the server log would tell me what was sent, not what the client shows after the reply, so I use the screens. Several tests therefore need an extra "screen" at the start, and longer waits before the last screen ("frames 100") so the top bar has caught up.

Gold is not stable, because the idle battle keeps paying stage gold. I cannot assert exact gold figures. Instead I check that the change plus the expected cost lands between 0 and 40. That means 200 gold for Slash's second level and 500 for the fox's second star. Diamonds do not drift, so those checks can be exact: 200 after the first rebirth's 100-diamond award, 0 after the reroll, and 40 after finishing the hunt for 60. Items are read from the bag. After the rune I switch to the bag tab and open the ore section, expecting "Iron ore / x5" since 5 of the 10 were spent. For the star I expect "12/10" on the shard line.

One thing needs the debug console, so `Tab` moves to `PlayWith("--with TestCommand", ...)`, as the item tests already do. In the skill test I set the player to level 11, reopen the skill panel and expect "Shield bash Lv.1", checking only the last screen. For the pet feed I also pin "Lv.2", so the biscuit's 100 exp is confirmed and not just the max-level tip.

The hunt test changes the most. I pick the second mission (`UI_ItemPetMission#2`), which should be the two-hour one with instance id 2, and turn on `Tog_UsedDouble`. I expect `is_double=1` and a cost of "60", 30 per hour left. The success rate is 80, so the gold may or may not arrive. The check has to accept either a gain within 40 or a gain of 800 plus at most 40, and it expects "x800" on the award only in the second case. After closing the award and going back to the first tab, the waiting list should read "3 hunts left" with no hunt in progress. The refresh request then has to appear at least twice, not once.

The risk is in the screen indexing. Every extra "screen" shifts the indices, so I have to check that `money[2]` in the skill test really is the gold after the upgrade, and that `[^2]` in the star test is the gold dump I mean. The Shield bash check reads only from the last `\nUIRoot\n` onwards, so an earlier dump cannot satisfy it.